The job tests each build their own scene scaffolding and player actions. InfinityTowerTests and TavernTests each define a private helper that creates a named child GameObject under a parent, and the two versions differ slightly. The Infinity Tower test also hand-writes the sequence where player 1 swaps to the melee weapon and keeps landing swings until the enemy dies. That logic belongs with the other shared test-world helpers, so that every job test builds children and fights enemies the same way. Test behaviour should stay equivalent, apart from a roomier cap on swing attempts.

Today InfinityTowerTests has a private static Child(parent, name) that creates a GameObject and parents it without keeping world position. TavernTests has its own Child(parent, name, offset) that does the same and then sets localPosition. Most call sites in TavernTests pass Vector3.zero. The Infinity Tower clear-the-wave step presses SwapWeapon through ReInput.SetButton, waiting two frames on the press and two on the release. It then fetches PlayerAnimationEventBehaviour from Overworld.Player(0)'s animator and calls DoAttackHit with SWING_1, three frames apart, for at most 10 tries or until enemy.isKilled.

The cause is plain duplication. Each test file grew its own copy of small helpers that belong in the shared World helper class. There they can sit beside World.Object, World.Fsm and World.State, which these tests already use. The swing loop is player-driving logic, the same kind as the movement helper that already nudges Move_Horizontal through ReInput, and as the existing Press extension on GameRun.

I will add one World.Child(parent, name, offset = default). The default offset of zero fits the Infinity Tower call sites unchanged. Tavern can drop its explicit Vector3.zero arguments and keep the offsets that matter: RewardSpot at (3,0,-1) on the poster and (-3,0,0) on the encounter. One signature with an optional offset beats two overloads or keeping the Tower variant without a localPosition write. A fresh child parented with worldPositionStays false already sits at local zero, so setting localPosition to default changes nothing for the Tower callers.

For the swing, I will add a SwingUntilKilled extension on GameRun taking a GameEntity. It calls game.Press(SwapWeapon) instead of the manual SetButton toggling. It reads the behaviour off Player1.animator rather than Overworld.Player(0), which should be the same entity but still needs a look. I will also raise the attempt cap from 10 to 20. The loop exits as soon as isKilled is true, so a larger cap only costs frames when the enemy proves tougher than expected, and it keeps future tests with sturdier enemies from silently running out of swings. One thing to check is that Press gives the weapon swap time to settle before the first DoAttackHit. The old code waited two frames after press and two after release, and if Press waits less, the first hits could land before the swap takes effect.

Once both files use the shared helpers, InfinityTowerTests no longer needs the Rewired using or the Action alias. TavernTests still uses Action elsewhere, so only its Rewired using goes.

The tests keep asserting the same outcome. After the swings and 120 more frames, the floor FSM's active state must be "Cleared". The Tavern posters and encounter must still place their reward spots at the stated offsets. If the helper ever dropped the offset, the Tavern reward-chest positions would shift, so those assertions guard the optional parameter.